The generated protobuf Read methods in PBSerializer are hard to read. Inside every case of each field switch, the message being filled is first copied into a fresh local named arg, arg2, arg3 and so on, and only then assigned. Those locals add noise and make the numbered variable look like a separate object when it is not. I want every Read body to assign fields straight on obj. Decoding must behave exactly as before: the same fields, the same null handling for strings, the same merging of nested messages. That keeps the serializer easier to review and maintain.

Right now each case in the Read switches, for ConnectTownServerAns, ConnectTownServerReq, CreateGroupAns, CreateRoomReq, cVector3, EnterTownAns, EquipCostumeItem and the others, opens a block that declares a local of the message type set to obj. The local is called arg in case 1 and arg2, arg3 and so on in later cases. The block then reads the value and writes it through that local. Since the message types are classes, the local is just another reference to obj. The numbering only keeps names apart across sibling blocks and carries no meaning.

The need is readability, not behaviour. A reader seeing arg7.optid = optid has to check back to confirm arg7 is obj, in every case of every message. Writing obj.optid = optid says the same thing directly. The write-side serializer code has the same kind of pointless alias: a list local copied from the field before the foreach. I'm applying the same cleanup there, iterating over the field local directly. So the Read side should match.

I thought about going further and flattening the nested braces that held the alias, or merging the read and assign into one line. I'm keeping the extra block and the separate read-then-assign steps. Those blocks carry comments about last-wins overwrites, null filtering and merging. Keeping the shape makes the change purely a rename and easy to check: every case keeps its read call and its null check where one exists. It also keeps this generated-style file close to the shape of the rest of the serializer.

The nested message cases need the most care. In CreateGroupAns field 2 and EnterTownAns field 3, the existing instance is fetched from obj (obj.newgroup, obj.pos), passed to Read inside StartSubItem and EndSubItem, and the result is stored back on obj. Fetching from obj instead of the alias still passes the current instance, so a repeated field still merges into it, and fields present only in the earlier occurrence survive. The string cases keep their null checks, so a null read never clears a previous value while an empty string still replaces it. The uint and float cases still overwrite, so the last occurrence wins.

One thing I have to watch is that obj is not reassigned inside the switch. If it were, dropping the alias would change which object gets written to. In each case here the alias was taken from obj at the start of the case and only used in that case, so replacing it with obj is equivalent. The alias also ends up unused in every case, so each declaration goes. Other message Read methods in the file that follow the same pattern probably need the same edit for consistency, and I should sweep for any leftover numbered locals.

A test should show that decoding is unchanged. Round-trip each touched message through Write and Read and compare field by field. For the merge behaviour, feed a buffer with field 3 of EnterTownAns twice, with x only in the first and y only in the second, and check that both axes end up on pos. Also check that a later null string does not clear an earlier value, that an empty string does replace it, and that repeated scalar fields keep the last value.